The TCP port scanner never offers the last port of the range it is given. A range with a single port always reports no free port, and wider ranges silently lose their top port. Callers such as the WCF service port range expect both bounds to be usable, so the high port must be returned when it is the only free one.

In `AvailableTcpPortScanner`, the loop that walks candidate ports runs from `startingPort` while `i < endPort`. That makes the upper bound exclusive, even though callers pass it as an inclusive high end. The existing test in this file has adapted to the off-by-one. It asserts a result between `used + 1` and `used + 4` when scanning `used` to `used + 5`. It also builds a "full" range of `used` to `used + 1`, which only counts as full because `used + 1` is never checked. I will make the comparison inclusive rather than having callers pass `HighPort + 1`, because the range type names a high port, and callers reading it as inclusive is the natural meaning.

The test expectations need to follow. The scan result may now be `used + 5`. A truly full range becomes `LowPort = used, HighPort = used`, with the listener holding that port. The `NoAvailablePortsException` and the reversed-range `ArgumentException` checks should still hold, though I should confirm how `ServiceManager.Start` maps the range. A new check should pin down the edge case: grab a free port from an ephemeral listener, release it, and expect `GetAvailablePort(free, free)` to return it. There is a small chance something else takes that port in between.